In the passby switch handler, the local that holds the switch state is spelled "toggeled". It is a misspelling that reads badly and makes the handler harder to search. It should read "toggled", with the behaviour of showing and hiding the passby fields left exactly as it is.

SwitchPassby_Toggled reads the new state from ToggledEventArgs, or from switchPassby.IsToggled when the args are null, as they are when called from OnAppearing. It stores that state in a local named "toggeled". The local is then used three times: to hide entryCustomer, to pick the viewPassby height of -1 or 0, and to set the visibility of the gender layout and of the passby name, telephone and email entries. The fix is a plain rename to "toggled" at the declaration and every use. It is purely local, so nothing outside the method has to follow.

The existing comments still hold and stay as they are. That includes the one explaining why the height is first set to 50 so that the later assignment always differs. Nothing in the logic moves. A check should confirm that toggling on still shows the passby fields and hides the customer entry, and that toggling off does the reverse.